The sensor status control leaks GDI resources while painting. Each redraw of the status LED for an unconnected sensor, a sensor with bad firmware, or a connected sensor leaves a bitmap undisposed, and the same happens with text formatting objects elsewhere in the UI. A long-running session that repaints often can pile up GDI objects. Painting should release what it creates and still look exactly as it does now.

In the paint code, the branches for displayState 1, 2 and 3 each pass TPMSupport.Properties.Resources.led straight to g.DrawImage and crop a 12-pixel row out of the LED strip (row 2, 1 or 0). Resource accessors of this kind probably return a fresh Bitmap on every call, so each paint creates a bitmap that only the finalizer ever frees. The "Sensor" label drawn after it with DrawString also creates something that needs releasing, since SystemFonts.MessageBoxFont returns a new Font on each access. I will wrap each fetch in a using block so the bitmap is disposed right after the draw. A similar fix is needed where a StringFormat is built to centre the percentage text in the gauge; it gets its own using block. Other paint paths should probably get the same check.

I could instead cache the LED strip in a field and dispose it along with the control. That saves reloading on every paint, but it adds lifetime management and is a larger change, so I am keeping to scoped disposal for now. One thing to confirm first is that the accessor really hands out a new instance each time. If it returned a shared bitmap, disposing it would break the next paint. A test should repaint the control many times in each state and check two things: the process GDI object count stays flat, and the drawn LED and label are unchanged.